The betting countdown's under-5-seconds logic and its re-arm at zero only look at minutes and seconds of the remaining time. When the countdown is an hour or more, a whole-hour mark such as 1:00:03 can trigger early betting close or reset. Those checks should fire only when the real remaining time matches.

The close-betting branch in TopLeftCamera runs when Globals.timeRemaining.Minutes is 0, Seconds is between 1 and 5, and boolclipUnder5 is true. It zooms out, closes panels and history, disables bet controls and places the pending bet. A second check re-arms boolclipUnder5 when Minutes and Seconds are both 0. Because timeRemaining is probably a TimeSpan, Minutes and Seconds are only components. At 1:00:04 the close condition looks like the final seconds, so betting can close an hour early, and the flag can re-arm at 1:00:00.

I'll add a Hours == 0 guard to both conditions. I'm keeping them matched so the close and the re-arm follow the same rule. Comparing TotalSeconds would also work. But adding Hours keeps the existing component style and leaves the bounds untouched. Days stays unchecked. A countdown of a day or more seems unlikely, but that assumption needs a look. A test should confirm that 1:00:03 and 1:00:00 trigger nothing, while 0:00:03 closes betting once and 0:00:00 re-arms the flag.